The border and diagonal drawing code in the FlexCel.Render renderer is hard to maintain because several members it relies on have meaningless names. AlphaLower is the drawing surface, InvalidFlags is the zoom factor, FSharpDocument measures row offsets, and LogExtension turns a border colour into a UI colour. None of this can be read from the names. I want these members named for what they are, here and in the other rendering files that share them, so the code can be read and reviewed. Rendering output must not change.

The border drawing code calls AlphaLower.DrawLine and AlphaLower.DrawLines for single and double borders, for diagonals in both directions, and for the crossed diagonal case. In the page setup code, the canvas that a page draws on is stored into AlphaLower, and CreateSFormat and ResetCurrentTag are called on it. So AlphaLower is simply the canvas for the current page. MakeSingular creates its pen with TUIPen.Create(Colors.Black, InvalidFlags). The column width code multiplies by InvalidFlags after dividing by SIZEOF, which shows that InvalidFlags is the zoom factor. FSharpDocument(top, bottom + 1) returns the span of rows that gets added to y to give the bottom edge, so it is a row offset in points. It mirrors ParseEmptyText, which does the same for columns. LogExtension takes borders.Diagonal.Color and returns something that AsActionResult applies to the pen, so it converts an Excel colour to a UI colour.

Nothing is broken in behaviour here. The problem is that these names hide their meaning, and it slows every change to the border logic. The GetCredentials and offset arithmetic are already dense. Reading AlphaLower.DrawLine where canvas.DrawLine is meant adds friction for no reason. I want to rename to canvas, zoomFactor, GetRowOffsetInPoints and ToUIColor. These match what the members do and fit existing names such as paintRect and printRange.

I am choosing a straight rename over wrapping the old members behind new properties. Aliases would leave two names for one thing, and this is internal rendering state, not public API. Because the members are shared, the rename has to happen in every renderer file that touches them: the page setup code, the column width and heading code, the merged cell code, and the heading separator drawing. The same pass is a good time to fix the other unclear names that show up there. NoRecurVar and oe6a11b4dbd90420181f948276275aab9 both refer to the workbook and can become xls. GetMockRealm becomes GetHeadingRowHeight. INTEGER and ValueIsNull become lastWidth and lastIndex. DynamicKeyword becomes spannedCells. BlobData becomes cellBlocks. I am leaving names like e13aa00f3970e433593aecf92260f81ed and k085f9ea94c2746568c8708b4e0dc8929 alone for now. Their meaning as line offset multipliers is less certain, and guessing a wrong name would be worse than keeping an unclear one.

There is one edge case to watch. The page setup method already takes a parameter called canvas, and currently it assigns that parameter into AlphaLower. Once the field is also called canvas, a plain "canvas = canvas" assigns the parameter to itself and never sets the field. The assignment needs to be qualified with this, or the parameter renamed. Otherwise every later drawing call uses a stale or null canvas. The same kind of shadowing check applies wherever xls or zoomFactor might already exist as a local or parameter.

Apart from that, the arithmetic must stay exactly as it is. That covers the endA/endB and startA/startB extensions, the Right + 1 and Bottom + 1 spans, the Loadsize padding on clips, and the dx/dy centre adjustments for crossed diagonals. Only identifiers should change, so the compiler catches any reference I miss.

For testing, a rendering regression is the right check. Export a sheet with single, double and diagonal borders (down, up and both), merged cells, headings and gridlines, at a zoom other than 100%. Then compare the output against the current renderer's output. The pixels or PDF drawing commands should be identical. A rendered page must also actually contain its borders, which guards against the field assignment problem above.